When a zone's channel has no songs, scheduling stays stuck on the progress bar for the full 30-second timeout before the error is reported, even though the engine fails right away. The failure should surface promptly. A long stall hides a quick, known error.

Today the player logs the start and calls _scheduleEngine.StartScheduling(). It then calls _scheduleWait.Reset() and waits up to 30 s on _scheduleWait.WaitOne. If the engine raises SchedulerError, or SongScheduled, synchronously inside StartScheduling, the handler sets the event before the Reset. The Reset then clears that signal, so the wait runs to the full timeout. An empty channel probably errors at once, and so it always hits this.

The fix is to move the Reset to just before StartScheduling, so that any signal raised from then on, even a synchronous one, is kept. I prefer this to checking _scheduledTrackId before waiting, because the event already carries the outcome for both success and error. It is worth checking that nothing else sets the event between calls. I'll also update the comment. A test should use a zone whose channel is empty while other channels have songs, and assert that the scheduling bar disappears within about 10 s rather than 30.